In the service monitor, the NotifyState option behaves the same whether it is given with "+" or "-". Both send a notification when the service's status matches the named state (running, stopped or paused). Users who pick "-" expect to be notified when the service is not in that state, for example to be alerted when a service they want running stops. The "-" form needs to do that.

When notifyState is set, the code checks notifyStateOption. The "+" block and the "-" block each compare tmpservice.Status with equality against Running, Stopped or Paused, according to notifyState. Because the two blocks test identical conditions, the sign has no effect, and the comment above them even says so. The fix is to make the "-" block call SendNotification(messageAlpha) when the status differs from the named state. I flip each equality to inequality in that block and leave the "+" block alone. I also reword the comment so it says "+" matches and "-" does not.

I keep the three separate if statements instead of folding them into one comparison. That keeps the blocks parallel and limits the edit. There are edge cases. Transitional statuses such as StartPending or StopPending now count as "not running" for "-running" and will send a notification. The existing comment notes that the status requested may not show in Status yet. An unrecognised notifyState value still sends nothing. Tests should pin down that "-running" notifies for a stopped service and stays silent for a running one, and do the same for stopped and paused. They should also confirm that "+" behaves exactly as before.